Right-clicking a site in the web tree while a different site is selected opens the context menu, but its commands such as Remove act on the previously selected site, not the one clicked. That can delete the wrong site. Menu commands should act on the node that was right-clicked. The same holds for the RSS and newsgroup trees.

Today WebTree_MouseUp finds the node under the cursor with GetNodeAt and shows WebsContextMenu when there is one, but it never changes WebTree.SelectedNode. The menu handlers, such as WebsContextMenu_Remove_Click, probably work on the selected node, so a right-click on one site while another is selected removes the selected site. The fix is to set SelectedNode to the node under the cursor just before showing the menu. A right-click on empty space should still do nothing. RssTree_MouseUp and NntpTree_MouseUp have the same pattern and need the same fix. Their left-click branches are a separate path.

The current test selects one and then removes it, so it never catches the bug. It should select two, right-click one through WebTree_MouseUp, then call Remove and assert that only two remains. Show blocks while the menu is open, so the test hooks Popup to throw OperationCanceledException and expects Gui.Run to surface an Exception. The selection is already set by that point, so the test can then invoke the Remove handler directly.